In the example game's main menu, the Options button does not open the options window. The options menu is built as part of the UI, but the main menu is never told about it, so pressing Options on the start screen probably does nothing or fails on an empty reference. Players should be able to open the options window from the main menu, change audio, video, gameplay and key settings, and close it again with Okay. This matters because the start screen is the first place a player looks for settings, and automated runs of the menus need this path to work.

The scene setup builds each menu under the "Menus" canvas with its own static method, one after another. `MainMenu(ui)` creates the menu panel and its buttons, including one named "OptionsButton", and passes it to `StartupMenu` as `m_Options`. `OptionsMenu(ui)` then builds the options window, its tabs, the key-binding buttons and an `OptionsMenu` component on an "Options" object. The two methods never share anything. `StartupMenu` gets the button that should open the options menu, but no reference to the menu. I expect its `m_OptionsMenu` field stays unassigned, so the button has nothing to open.

The cause is plain wiring, not behaviour. `OptionsMenu(ui)` throws away the component it builds. I will have it return the `OptionsMenu` that `Add<OptionsMenu>` already returns, and give `MainMenu` a parameter to receive it. The call becomes `MainMenu(ui, OptionsMenu(ui))`. `MainMenu` then passes the value into the `Add<StartupMenu>` call as `"m_OptionsMenu"`, next to the other fields that call sets. I could look the component up after both menus exist, or set the field in a second pass, but that would stray from how the rest of this builder works. Here every reference is handed straight from the method that makes it, as with `Profiles(root.transform)` and `Credits(root.transform)`. Passing the component in keeps the dependency visible in the signature. I still need to confirm that `StartupMenu` declares a serialized `m_OptionsMenu` field of type `OptionsMenu`. If it doesn't, setting the field by name will not land.

The new parameter is called `options`, and it clashes with the local `ScreenSpaceButton` that is already called `options`. I will rename the button local to `optionsButton` and update the `"m_Options"` argument to match. The GameObject name stays "OptionsButton", so anything that clicks buttons by name is unaffected. Inside the class, the method `OptionsMenu` now has the return type `OptionsMenu`. In a type position C# resolves that name to the type, not the method, and the same goes for the generic argument in `Add<OptionsMenu>`, so this compiles. It reads oddly, though, and a reader should not confuse the two.

One side effect is ordering. Because the argument is evaluated first, the options window and the "Options" object are now created under `ui` before the "MainMenu" root, where they used to come after it. If drawing or raycast order depends on sibling order and not only on the `Layer` values given to `Panel`, the main menu could now draw over the options window. I need to check this. If it matters, I can build the options menu into a local first, then call `MainMenu` with it. That would not restore the old creation order, so I would then need to move the object in the hierarchy myself. The options window uses `Layer.InGameConfirmLayer`, `OptionsMenuLayer` and `OptionsConfirmLayer`, which suggests layering is handled explicitly, so the new order is probably fine.

`PauseMenu(ui)` probably offers options too. I should check whether it has a similar reference that is also left unset. If so, the same returned component can be passed to it, since there is only one options menu.

A test should boot past the startup sequence and click "OptionsButton" on the main menu. It should then check that the screen shows the options window and its tab buttons, click the Okay button, and check that the window is gone and the main menu is back, with no errors logged by the host. A second check could change a setting in the window and confirm that it is kept, but opening and closing the window from the main menu is the core of the fix.